The product kit contract is tied to numeric long identifiers and to concrete connector classes. Sources whose IDs are not numeric cannot be represented. Shared consumers should be able to use the contract from the common catalog namespace. The contract should use string identifiers and depend only on abstractions, with no connector-specific types.

Today IProductKitDto sits in the Connector.Catalog namespace. It types RecordId, CategoryId, CatalogId, Categories and the keys and values of ProductKitToVariationMap as long. It exposes concrete PropertyDto, ProductKitGroup and RelationDto collections. Because of that, anything that wants the interface has to pull in the connector's classes, and only numeric IDs work. I'm moving the interface into Connector.Common.Catalog and switching every identifier to string. I'm also dropping Relations from it, since it only exposes the concrete RelationDto type. I could have moved the concrete DTOs into the common namespace too. I'd rather the interface expose IEnumerable<IPropertyDto> and IReadOnlyCollection<IProductKitGroup> as get-only properties. ProductKitDto then keeps its settable concrete collections for serialization and satisfies the interface with explicit implementations. IReadOnlyCollection is covariant, so that assignment works without a copy.

The string change has to ripple outward. ProductKitGroup.RecordIds, RelationDto.RelatedProductRecordId, and RelatedProductDto/IRelatedProductDto.RecordId all change, and the staging usings move to Common.Staging. Callers that parse, compare or build dictionary keys from long IDs probably still need a look. A test should check that a ProductKitDto with string IDs round-trips through JSON unchanged. It should also check that the explicit interface properties return the same instances as the concrete ones.